Building the terminal's local data file fails when it copies warehouses, users and inventories. The Id columns of those tables (IdArmazem, Idusr, IdInv) are numeric in the source, but the copy reads them as text. The reader throws on those numbers, so the step stops before the local file is complete. These jobs should copy rows with numeric Ids without error, with each Id still ending up as the same number in the local table.

In each of the three copy loops I read every column with GetString behind an empty-string prefix. The Id text is assigned to the Integer iCod and put into the INSERT as a bare number, while the code and description text goes through CVTextoSQL. GetString does not convert a numeric column; it throws an invalid cast. So the fault is the reader call on the Id column, not the later handling. The smallest fix is to read the Id with GetValue and keep the "" & prefix. That turns the boxed number into text, and the rest of the loop stays as it is: the assignment to iCod and the INSERT building are unchanged. The text columns are really strings, so they keep GetString. I also update the comment above the warehouse read so it says why the Id is read differently.

The same mistake shows up elsewhere, and I fix it there too. ClsExport reads IdInv, IdArmInv, IdProduto and QtInv, and ClsPassar reads IdProduto and the Pvp prices. A test should run the inventory jobs against a fresh local file with numeric Ids. It should check that the rows arrive with the same Id values. It should also check that no error message box comes up during the jobs.